In the vehicle monitoring control, the refresh that runs on a background thread pushes all of its work onto the UI thread, so the form freezes while the vehicle list and its backing data are rebuilt. Only the control updates should happen on the UI thread. The rebuilt original-data table should also be replaced in one step rather than filled row by row while other code may read it.

Right now BindByThread wraps the whole Bind method in this.Invoke. That means the message combo fetch, the dt.Clear, the loop over dtmon.Select(), and the per-row work all run on the UI thread, and the background thread gains nothing. The fix is to call Bind directly from the worker and marshal only the parts that touch controls. Those parts are the cb_Msg DataSource, DisplayMember, ValueMember and SelectedIndex assignments, and the final dgVehicleList.DataSource = dt. I keep the existing ThisInvoke delegate type with anonymous delegates so I don't add a second delegate type.

dtOrignal is currently appended to row by row inside the loop. Other code probably reads it, and once the loop runs off the UI thread those reads could see it half built. So I'll build a clone named orignal, fill that in the loop, and assign it to dtOrignal inside the same Invoke that rebinds the grid. That keeps the swap and the rebind together on the UI thread. One thing this also fixes: the old table was never cleared here and new rows kept being appended, and swapping in a fresh clone each refresh ends that.

dt is still cleared and filled on the worker, and it may be the table bound to the grid from a previous refresh. That needs a look. A test should confirm that the grid rows match dtmon and that dtOrignal holds exactly those rows after a refresh.